The role test checks the server's state only through the paths the client UI allows. It never shows that the server itself refuses requests the client would not offer. The first is switching role 201 to a skin it does not own, index 2. The second is adding a partner to role 202, which is below level 100. The test should send those requests directly and confirm the stored state is unchanged. Without that, a server that trusts the client could pass unnoticed.

Today the test switches role 201's skin to index 1 and waits until the stored selCardIndex is 1. It then adds 202 as 201's partner through the xiezhan window, and afterwards opens role 202 to check that btnXieZhan shows the "角色等级达到100级开放协战功能" popup. That popup is a client-side refusal only. No reqAddXieZhan ever reaches the server for 202, so the closing check that Stored(p, 202).xieZhanRoleKey is -1 proves little. Likewise, nothing asks the server for an unowned skin.

I'll move the negative cases ahead of the valid partner add. First I call MSGRole.reqChangePifuIndex(201, 2), then show role 202 and press btnXieZhan to keep the popup assertion. After that I send reqAddXieZhan with TwoInt { v1 = 202, v2 = 201 } directly through Net2.sendMSG, which skips the client's level guard. Next comes the normal partner flow on 201, and its RunUntil on xieZhanRoleKey == 202 acts as a barrier. Because messages are probably handled in order, by the time that wait finishes the server has already dealt with both bad requests. Only then does a single check that 201's selCardIndex is still 1 and 202's xieZhanRoleKey is still -1 mean anything. Checking both values together in one tuple assertion keeps a failure message clear about which value moved.